When the level 25 boss is killed partway through its fast position change, it is not properly removed and the mission does not reach the win screen. A boss killed at any moment should disappear and the player should win.

In Boss_5, the FastChangePosition coroutine waits while the movement type is FORWARD. After one more frame it calls ChangeMovementType(FORWARD) and restores State.MovingSpeed to curMoveSpeed. Nothing checks whether the boss has died in the meantime. If damage kills it during that window, the coroutine still pushes it back into forward movement and resets its speed. That probably undoes whatever the death handling set up, so the object stays alive or counted as alive and the win condition never fires. The smallest fix is to stop the coroutine with a yield break once IsDead is true, right before it changes movement back. I don't want to rework the death path to cancel coroutines. The guard keeps the fix inside the coroutine that causes the trouble.

The test sets up battle 25 and cuts SchemeInLevel down to the last wave, the boss alone. It sets TimeToCreate to zero and kills the escorts, then waits. Next it starts FastChangePosition directly, deals a fatal hit 0.1 seconds in, and waits up to 100 steps of 0.1 seconds. It must pin down two things: the boss reference becomes null, and "WinScreen(Clone)" is the screen shown.